The test project defines two private IProgress<double> doubles that do the same job in different ways. One keeps every report. The other keeps only the last value, so the reader test can check just the final percentage. I want one shared recorder that both tests use, so progress checks look alike and can assert the full sequence of reported values.

Right now RawFileProcessorTests has its own nested Progress class that appends each reported value to a public Reports list. That is the only reason the file imports System.Collections.Generic. The reader test has a different private Progress that wraps an Action<double>. It uses that to overwrite a local percent, then asserts it equals 20. So that test never sees intermediate reports, such as whether 10 was reported before 20. The cause is simple duplication across test files.

The RecordBytes helper already holds the shared fixtures, so I am moving the list-recording version there as a public nested class, RecordBytes.Progress. The callback version goes away. In this file I delete the nested class and the now-unused using, and construct RecordBytes.Progress instead. The reader test then asserts Reports equals exactly { 10.0, 20.0 }, which pins down both the order and the count. The recorder adds synchronously on the caller's thread, unlike System.Progress<T>, which posts to a synchronization context. That synchronous behaviour keeps the assertions deterministic.